The UI tests that open a person in the main page list depend on a helper that taps the row over and over, for up to 10 s, and blames lost selections in the full run. The tests should open the person editor reliably and deterministically, without the retry loop.

OpenRow taps the row text and then checks whether the SHOWN text has appeared. If it has not, it waits 500 ms and taps again, at most 20 times, and then asserts. Its doc comment says the first selection is sometimes lost because of background work from earlier sessions. The real cause is different. The selection works, but the person editor opens on whichever tab was last used in this process. When an earlier test left another tab active, the placeholder such as "(Pl. Kovács)" is not on screen, so re-tapping never makes it appear. The loop only hides the issue, and in that case it burns its whole time budget before failing.

So I'm deleting OpenRow entirely rather than fixing it. Each caller taps the row once, then taps the "Személyes" tab explicitly, with a comment explaining why the tab tap is needed. This applies to the PeopleTests phone edit and the UsersPermissionsTests read-only check. Ref still finds the field by its placeholder after that. The tests should pin down that the edit, or the "field is disabled" rejection, works no matter which tab was last active.